MSS010F010 reads environment settings 26 and 27 through descriptive enum names, KLT_RIREKI_BASIS and NG_RIREKI_BASIS. Other screens reach the same settings under different names, so the settings are hard to trace. These reads should use the project's uniform numbered ENV_000nn names, so each setting is spelled one way everywhere.

Right now the insert logic reads its date basis from clsSysMst.ctlEnvData.getEnv with datEnv.Enum_ENV.KLT_RIREKI_BASIS. It then branches on clsDat.Enum_KLT_RIREKI_BASIS values such as OUT_HSP_DDTTMM, and any other value returns 0 with nothing inserted. The NG path does the same with NG_RIREKI_BASIS. Elsewhere, settings 26 and 27 appear under names like COMMON_ENV_26/27 and ENV_027/028, and the patient-number caption has close to ten different aliases. I am moving every caller onto the numbered ENV_00026 and ENV_00027, matching the other screens. I am not adding yet another alias. I take it that KLT maps to 26 and NG to 27, as the sibling code's comments suggest, but I still need to confirm that against the enum.

Only the enum member passed to getEnv changes. The Select Case branches and the Enum_KLT_RIREKI_BASIS and Enum_NG_RIREKI_BASIS comparisons stay as they are. The old enum members can probably go once no caller uses them, but I need to search the whole project before removing them. A test should check that each configured value still picks the same branch, and that an unrecognised value still returns 0.